The licence form no longer builds. Its checks of the licence return code use a member name, LIC_VALID, that the return-code enum no longer uses. It also calls the data manager through the SQLNS namespace and imports ExFramework, and neither resolves any more. The form should compile against the current names and behave as before on both the success and failure paths, matching how the other forms now read the same enum.

Right now the register-button handler compares the result of m_licensing.LoadLicense with enLicRet.LIC_VALID. On a match it calls SQLNS.SQLDataManager.SPUpdateSupportExpirationDate before setting the dialog result. The layout code also compares the stored result with LIC_VALID to decide whether to switch the form layout. The other forms are moving their own spellings of the success member (OK, Valid, enLr_Ok) to a single name, Ok. I will use Ok here too rather than keep a local alias, so every caller names the same member. The explanatory comment that mentions LIC_VALID gets updated along with the code.

The SQLNS qualifier goes because other files are dropping that namespace. I expect SQLDataManager to resolve unqualified, probably because it now lives in or under PelriLix, but I still need to confirm which namespace it is in. The ExFramework import is no longer needed.

Neither comparison changes direction: one stays equality and the other stays inequality. A test should pin two things. A key that LoadLicense reports as Ok still updates the support expiration date and closes the form with OK. Any other result leaves the form open with resultDescription available.